When I flick the scene-select pager to another page, the page changes but the current scene, the music and the scene items stay as they were. They only catch up on the next ordinary page change. A flick should update them the same way a normal page change does.

Today the early branch of OnEndDrag sets the scene, the music and the scene items for nowPage, calls SceneRepaint on the items and returns. The flick path, further down the same method, only moves nowPage and clamps it to the range 0 to maxPage-1, then ends. So after a flick, the user data's nowScene, and whatever probably derives from it, such as DollsManager.updateDolls, can disagree with the page on screen.

Copying the scene and music update into the flick path would duplicate logic. Instead, when nowPage differs from oldPage after clamping, I re-enter OnEndDrag with the same eventData so the existing branch does the work. The risk is recursion. I still need to confirm that the second pass takes the early-return branch and does not flick again. A flick that clamps back to the same page must not trigger an update. A test should flick past each edge and check nowScene and the music against the page shown.